When the app downloads a file, the progress indicator never moves. It sits at the start until the whole file has arrived and then jumps straight to done, so large downloads look frozen. Progress should update while the file arrives. Error handling and request logging should stay as they are today.

Separately, the two user-info lookups do put a request id in the URL, but their request and response records are not tied to that id the way other calls are. Those records should carry the same id.

The download routine already subscribes `OnDownloadProgressChanged` to `DownloadProgressChanged` on a `CustomWebClient`, and it sends a final (null, null) report afterwards. The transfer itself goes through the blocking `DownloadFile(url, reqId, savePath)`. WebClient only raises `DownloadProgressChanged` for its async operations, so the handler never fires, and the caller sees just the closing report. The surrounding method can already await.

I'll give `CustomWebClient` an awaitable file download that takes the same address, reqId and file name. It will record the request and the response with the analytics service around `base.DownloadFileTaskAsync`. It will turn a `WebException` into the same wrapped exception through `LogAndCreateTranslateWebException`, so callers keep one failure path. The download site then awaits that method instead. I'll leave the rest of the flow as it is: the `using` still disposes the client after the await, and the (null, null) report still comes after the transfer.

While in this file, I'll fix the two user-info fetches. Each builds `reqId` inline from `CryptoHelper.GenerateKey()`, so the id never reaches the logging wrapper. I'll store the key in a local, put it in the URL and pass it to `DownloadStringTaskAsync` as well. That needs a reqId-taking string overload on `CustomWebClient`; I still need to check whether one exists or add it next to the file variant. I also need to check for other callers of the old synchronous `DownloadFile`.

A test should serve a file in chunks and assert the callback gets intermediate progress before the final (null, null). It should also check that a failing URL still surfaces the wrapped exception, and that the user-info records carry the same id as the query string.